The script-building code compares ScriptDt.Mark against bare numbers like 6 and 16. It also picks entries of SystemVar.VariablesList by bare index, such as 7 for model space and 8 otherwise. Nobody can tell what these numbers mean without reading comments or remembering the layout, and the comments drift from the code. We want these checks to read by meaning: the print scenario, the replacement scenario, the object and paper system-variable entries. We also want behaviour to stay exactly the same, so later edits don't silently break the mapping.

Today this file uses four literal numbers. In the script assembly step, when i == 1, it picks entry 7 of SystemVar.VariablesList in model space and entry 8 otherwise, and it still checks bounds and that the entry has more than two items. The .dxf-to-.dwg rename only happens when ScriptDt.Mark == 6. The button-handler branch adds to the delegate when Mark is 16 and replaces it otherwise. The same 16 appears in the form code that enables the paper-format group box, and DefaultVars elsewhere builds its list from 3, 0, 5 and 2. The meaning of every one of these lives only in comments.

I want to use the named values from TemplLib: TemplateMark.Print for 16, TemplateMark.Replacement for 6, and SystemVarNames.OBJECT and PAPER for 7 and 8. That means adding a using TemplLib. Mark stays an int because _caseConfigurations is keyed by it and markOneButton.Contains works on it, so I cast the enum at each comparison instead of retyping Mark. Retyping Mark would spread far beyond this refactor.

The cast values must match the old literals exactly; otherwise the behaviour changes silently. I still need to confirm in TemplLib that Print is 16, Replacement is 6, OBJECT is 7 and PAPER is 8. The same applies to CMDECHO, ACADLSPASDOC, OSMODE and FILEDIA being 3, 0, 2 and 5 for DefaultVars. The varIndex bounds check stays as a guard. Tests should pin down that each enum member casts to its old number and that DefaultVars still returns {3, 0, 2, 5}, or {3, 0, 5} when requiresOsmode is false. They should also check that the Print and .dxf paths produce the same script output as before.